In the device-info answer, the hex system ID is held in a local called `peripheralId`, though the dictionary's "peripheralId" key comes from the formatted link address. Readers can mix the two up. The local should carry a name that matches what it holds. Behaviour stays as it is.

The method awaits the system ID, manufacturer and battery reads together. It then turns a non-empty system ID into hex through Bytes.ToHex and keeps that in a local called peripheralId, with pattern variable id6. A few lines below, the answer dictionary fills its "peripheralId" key from FormatAddress(link.Address) and its "systemId" key from that local. So the name says one thing and the value is another, sitting right next to a key that truly is the peripheral ID. Someone editing this later could easily wire the wrong value into the wrong key.

I'll rename the local to systemIdHex and the pattern variable to raw. I'm dropping the "6" because nothing shown checks the length beyond it being greater than zero. This is purely a rename. The null handling for missing or empty values stays the same, and so do the dictionary keys. If there is a test, it should only confirm that "systemId" still carries the hex string, or null, and that "peripheralId" still carries the formatted address.